The download settings code reaches the fund account through a redundant cast of SecuUser to User when it builds the per-account config directory for both loading and saving. We want that noise gone, without changing which directory each account reads and writes.

Both the load path and SaveConfig format QT_MANUAL_DOWNLOAD_PATH or QT_AUTO_DOWNLOAD_PATH, depending on _isManual, with ((User)SecuUser).FundAccount. The same cleanup is going into the neighbouring view models, which drop casts like ((User)SecuUser), (_global.SecuUser as User) and (Global.SwapUser as SwapUser). So SecuUser's declared type probably already exposes FundAccount, and the cast adds nothing. A build will confirm this. If it fails, the cast was doing real work and I have to go back to it rather than force it through.

I remove the cast in both places together. Load and save must build the identical configPath, or saved varieties would land in a folder the loader never reads. One small difference: the explicit cast would have thrown if SecuUser were some other runtime type, and now it simply reads the property. That matters only if a non-User object could ever get there. A test should check that load and save resolve to the same account-specific path for both the manual and auto modes.